The test class repeats the same routine in more than one place: make a new Bitmap of a given size and clear it to a single colour. SaveImage does it, and RevealObject_CopiesColourInsideRectOnly does it twice by hand. The tests should have one shared way to make a solid-colour bitmap, so new tests stay short and the setup can't drift between copies. Test behaviour should stay exactly the same.

Right now SaveImage builds a Bitmap, opens a Graphics on it, calls Clear with the colour and then saves it. RevealObject_CopiesColourInsideRectOnly does the same setup inline for its white and red 10x10 images, each with its own one-line Graphics using. It's the same logic three times. I'll pull it into a private static helper in SharedClassesTests that takes width, height and colour and returns the cleared Bitmap. The Graphics is disposed inside the helper, and the bitmap goes back to the caller, who owns it. SaveImage keeps its own using around the returned bitmap and still calls Save. The reveal test passes its bitmaps into ImageBackground just like before, without disposing them.

I'm not folding in the save step. The reveal test wants bitmaps in memory, not files, so the helper should only create and fill. Nothing else needs to change. The existing tests already check the outcome: saved files and reveal-region pixels should come out the same as before, and no new assertion is needed.